The Replace method on the component container in SeltaVel.Modding.Containers is hard to read. Its locals are named t, t2, t3, t4, t5 and flag, which say nothing about what they hold. Which component is being removed, which one supplies the data, and which one is the new instance all have to be worked out by tracing the code. Rename these locals to meaningful names so the method is easier to review and maintain. Behaviour must stay exactly the same.

Replace looks up the component for guid. If it exists, it looks up the one for guidToReplaceWith, removes the original, and deep-copies the replacement. The copy takes the replacement's ModDirectoryWithSlash and the original's ComponentId, is added, has PostLoadInitiate(linker) run, and is returned. If the original does not exist, the replacement is copied in the same way, but the copy's ComponentId.Guid is set to guid. The logic is fine; only the names get in the way. I'll call the first lookup result "replaced", the source "replacement", the new instance "copy", and the out flag "found". Because each branch of the if/else has its own scope, both branches can use "replacement" and "copy" without clashing, which keeps them visibly parallel.

I'm deliberately not touching the logic. One thing I notice: the second branch writes to ComponentId.Guid on the copy. Whether that could affect shared state depends on how DeepCopy handles ComponentId, and that still needs a separate look. Merging the two nearly identical branches into a helper is tempting, but it would mix a structural change into what should be a pure rename, so I'll leave that for later. Nothing outside the method depends on local names, so no callers change. Any existing tests should still cover both paths unchanged: the case where the original exists and the copy keeps its ComponentId, and the case where it doesn't and the copy gets guid.